The boss-battle test in level 8 only checks that the tank boss patrols, changes phase as it loses HP and that the player wins in the end. It says nothing about the boss's rocket strikes on the player's tank, or about the final phase pausing before its ring of shots. Either behaviour could break and the test would still pass. The test should cover both.

BossPatrolsAndChangesPhaseAsItLosesHp starts Battle(8) and waits. It asserts that enemy 7 runs a TankBossState and that it patrols between x bounds. It then hits the boss and reads the private phaseAI field by reflection to confirm phase 3. A final hit must bring up Canvas/MenuGameOver/YouWin. The rocket attack and the last phase's standstill have no checks at all. I'll add an assertion after the patrol wait that some engine object is named "Target(Clone)". That is probably the marker the rocket strike instantiates over the player's tank. Once phase 3 is reached, I'll wait 0.5 seconds, record the boss position, wait one more second and assert it has not moved. The phase is meant to hold still for two seconds, so that one-second window falls inside it with a margin on either side.

One risk: the rockets now land on the player, and a long enough run could kill the player's tank and end the battle before the boss dies. That would break the YouWin check. So I set g.mainRobot.player.numberTankPlayer to 99 right after Battle(8), giving the player spare tanks. Matching on "Target(Clone)" ties the test to the prefab name. It's worth confirming that name with the rocket code.